The news view in the quantization views stops resizing its content after it is removed from the visual tree and shown again, for example when switching tabs. Subscriptions to width changes also pile up or leak. The view should track its width again each time it is shown, refresh its layout straight away, stop listening once it is hidden, and never respond twice to one resize.

At present the constructor calls LocalNewsControl once. That method gets the DependencyPropertyDescriptor for FrameworkElement.ActualWidthProperty on UserControl and calls AddValueChanged with SizeChanged. Nothing ever removes it. The descriptor keeps a strong reference to the handler, so the view stays alive after it is unloaded. Reload is not handled on its own either: the layout is not refreshed when the control comes back. If I added the subscription on every load without guarding it, the handlers would stack and SizeChanged would run several times per width change.

So I hook Loaded to call LocalNewsControl again and then call SizeChanged(this, EventArgs.Empty) at once, which lays out the current width. I hook Unloaded to a new method, UnloadNewsControl, that calls RemoveValueChanged. In LocalNewsControl I call RemoveValueChanged just before AddValueChanged. That keeps the subscription to one, even though the constructor and the first Loaded both subscribe. RemoveValueChanged with a new delegate should match by target and method, but that is worth checking. A test should load, unload and reload the view, then assert that SizeChanged runs exactly once per width change and never after unload.